When exporting to Excel, a cell whose CollSpan is 1 is still sent through AddMergedRegion, giving a one-column "merged" region. Cells with a span of one should be written as ordinary cells, and only cells with a span over one should merge across columns.

Right now every writer in ManageExcel checks `c.CollSpan > 0` before calling AddMergedRegion with a CellRangeAddress from column i to i + CollSpan - 1. With a span of 1 that range starts and ends at the same cell, so we register a merged region covering a single cell. NPOI may reject that, or Excel may treat it as bad merge data, depending on the version. Either way it is pointless. The real threshold is "spans more than one column", so the condition should be `> 1`. A span of 0 already skipped the merge and still does. Negative spans were never merged and still aren't.

The same check is copied into the header and row writers here and into the numeric-value writers in the sibling file, including the one that uses rowIndex instead of rownum. All of them need the same change so they behave consistently. A test should export a row that mixes spans of 0, 1 and 2. It should assert that only the span-2 cell produces a merged region, with the right first and last columns, and that the sheet's merged-region count matches.